Building assets sometimes fail to signal completion. An empty batch is supposed to report load-complete right away, but that check misfires. Also, a load callback can still instantiate an object for a build that is no longer tracked, or when the asset failed to load. Both need fixing.

The empty-batch check compares m_fastQueue.Count against fastCount. That only works if fastCount is zero, so it does not really test for an empty queue. It probably fires or stays silent at the wrong times, leaving BuildNewControl waiting for BuildLoadComplete or getting it too early. The comment says outright that an empty batch should complete immediately, so I compare the count to zero. Other batches then complete through the normal loading path, which I should still check handles the last item.

In StartInstantiateObj the guard returns only when obj is null and the entity is also null. So a null asset with a live entity goes on to instantiate, and so does a loaded asset for a build that has dropped out of loaderDic. I change the guard to return when obj is null or when loaderDic has no entry for buildId. This ties the callback to the loader bookkeeping. Tests should cover four cases: an empty batch triggers completion once, a null asset skips instantiation, a removed buildId skips instantiation, and a normal load still proceeds.